The polymesh weak-pointer handle cannot yet be pointed at a native polymesh topology object, and callers have no non-throwing way to ask whether the object it refers to is still alive. A handle that is dropped without being disposed also never releases its native link. The handle should support setting its target, safely reassigning it, and checking liveness, the same way the other weak-pointer handles in the family do.

Right now PolymeshWeakPointerHandle holds a PolymeshWeakPointer* in m_weakPtr and can release it. It has no finalizer, no way to set the target, and no validity check. I'm adding a finalizer that calls Dispose(false), so an undisposed handle still releases its link. I'm also adding assign(PolymeshTopology*), which first calls deleteWeakPointer so that reassigning never leaks the old link. It then allocates an 8-byte block with Module1.@new and builds a ProxyLink in it through ljy, passing the object as a ReferenceableClass by way of ljx, or null. A null object still gets a link, one that refers to nothing. If construction throws, a constructed flag lets the finally block free the raw block. I'm following the sibling handles (Face, WeakPointerHandle2, ShapeBuilder) so that the whole family behaves the same.

isValid must never throw. It returns false when m_weakPtr is null or when ProxyLink.getStrongPointer yields null. Both methods end with GC.KeepAlive(this) so the finalizer cannot run while native memory is in use. Tests should cover assigning null, reassigning without a leak, isValid after the target is destroyed, and isValid on a handle that was never assigned.